The rewarded-video flow behind the ship board's free upgrade button has to keep working now that video playback, like the project's other callback APIs, expects `CallableAction` objects instead of bare delegates. Watching the ad should still grant the free upgrade and then refresh the free button.

Right now the ship board calls `WatchVideoManager.Instance().Play` with four anonymous delegates and then `Placement.shipUpgrade`. The second delegate shows an OK message, and on confirm it calls `ships[shipIndex].FreeUpgrade()`. The fourth decides whether to keep the free button, using `CanShowFreeButton`, or to hide it with `HideFreeButton`. The callback-taking APIs across the menus are moving to `CallableAction`, which button `releaseFunc` already uses. That set includes `AddBackFunction`, `RemoveBackFunction`, `Play`, `setDiscountCheckDoneCalback` and `afterHideFunc`. Passing raw delegates to `Play` therefore no longer fits.

I wrap each of the four delegates where it is passed, rather than adding delegate overloads. Overloads would keep two parallel entry points alive when the aim is one callback type. The bodies and their order stay the same, and the empty first and third callbacks are wrapped too. The inner callback to `AddOKMessage` keeps its current form, as it does in `CatSlotMenu`. I also need to check that `RemoveBackFunction` elsewhere can match a freshly built wrapper to the one registered earlier. A test should pin down two things: confirming after the video still calls `FreeUpgrade` on the right ship, and the free-button refresh still runs afterwards.